Several validation helpers carry a second, near-duplicate overload that takes nullable versions of every parameter. Some of these overloads also accept alias parameter names such as sSOPType, sTxSOP, SopType, isMsgValRequired or isLog, and quietly fold them into the real arguments. This makes the API confusing, lets callers pass a flag under a name that means something else, and turns a missing argument into a silent default instead of a compile error. Each helper should have one signature, and callers should use the real parameter names.

For ValidateCableDiscoverIDRespActivePassiveVDO1 and ValidateCableDiscoverIDRespActiveVDO2 there are two overloads each. One is the real method, taking a bool isTesterMsg and a SOP_TYPE sopType that defaults to SOP. The other takes nullable arguments plus an extra sSOPType. It forwards to the real method, with isTesterMsg ?? false and sopType ?? sSOPType ?? SOP. The DP factory calls these with sSOPType: SOP_TYPE.SOP1. That name exists only on the nullable overload, so those calls always go through the wrapper. Validate_Discover_ID_Responder_ACK follows the same pattern.

The aliases get worse elsewhere. The Validate_Alt_Mode_Sequence wrapper coalesces isSourceRole, isMsgValRequired and b_MMToProtIndexSame into isTesterMsg. So a caller writing isMsgValRequired: false is actually setting the tester/UUT origin, which the name does not suggest. ValidateVoltageRange does the same thing with isLog. I could keep the wrappers and drop only the odd alias names, but the nullable parameters still hide missing arguments behind default(int) and default(bool).

The cleaner fix is to delete every wrapper and let the compiler point at each caller. I also need to rename sSOPType:, sTxSOP: and SopType: to sopType:, keeping the same SOP1 value, so behaviour does not change. A call like isMsgValRequired: false needs more care. It mapped to isTesterMsg, so the matching value for isTesterMsg, false, is also that method's own default. I'll rebuild the solution to find any caller that passed a nullable value or an alias I haven't seen yet. A test should check that the SOP1 discover-identity checks still run against SOP' messages.